Two problems remain in quest handling. When the server sends a batch of quest data and one entry has a quest id or process the client has no definition for, the rest of the batch is dropped. The buffer is never cleared, the NPC quest markers are not refreshed, and the same failing batch is replayed on the next call. Also, resetting daily quests can miss some entries, so they are not removed from the quest window or the other lists. One bad entry should be logged and skipped, and every daily quest should be reset. The constructor comment about the auto quest list is also inaccurate.

In the batch loop over m_TempQuestDataList, a missing SQuestDEF from GetQuestDef, or a missing process definition, leads to a DebugLog and then a return. Returning exits the whole method. The m_TempQuestDataList.Clear() and the NpcQuestState refresh after the loop never run. The buffered entries stay where they are, and the next call starts again from the first one. If the bad entry is still undefined then, it fails again and blocks everything behind it. I am changing both returns to continue. The unknown entry is still logged, the rest of the batch is applied, and the buffer is cleared once after the pass. The trade-off is that an undefined entry is dropped rather than retried later. I think that is correct, because a retry cannot succeed until the definitions change.

In the daily reset, the loop runs forward over m_QuestList[Type] and, when QuestView is not null, calls RemoveWindQuest for each entry, plus other removals. Some of this probably takes entries out of that same list while the loop is running, and that is how entries get skipped. The old comment even admits some entries are "not reached", and relies on the Clear() after the loop to remove them from the type list. That Clear() does not help the view or the complete, reward and pending-auto lists, so those skipped quests are never requested again through AutoQuestReq. I am running the index from Count - 1 down to 0, which stays correct whether or not the body shrinks the list. The Clear() afterwards stays as a final step, and I am trimming the comment that described the skipping.

I am rewriting the constructor comment to say that clearing m_AutoQuestList does not affect the data manager. I still need to check GetQuestDefAuto to confirm it really returns a fresh list each time. Tests should check three things. A batch with an undefined id in the middle still applies the entries after it, clears the buffer and refreshes the markers. A daily reset with several quests removes each one from the view and from every list. Clearing the manager leaves the data manager's auto definitions unchanged.